Today the reader schedule can only be built empty, with Schedules filled in afterwards, because the sorting constructor of TimeSchedule that takes day records cannot be reached from it. Callers want to construct a TimeScheduleReaders directly from a collection of day records and have them stored sorted by day type, the same way the card schedule will allow.

TimeScheduleReaders declares no constructor of its own at present. Its header comment says this outright: no constructor is declared, so TimeSchedule's sorting constructor cannot be reached, and Schedules has to be assigned directly. Because a class in C# does not inherit its base class's constructors, the fix is to declare them. I add an explicit parameterless constructor so that empty construction keeps working, and one taking an ICollection of TimeScheduleRecord of ReaderAccessLevel that passes straight to base(records). That means adding System.Collections.Generic. I leave the base alone instead of adding a factory or helper, since the sorting logic already lives there. TimeScheduleAccess needs the same pair of constructors, with AccessLevel as the type.

The tests should check that a duplicated day type throws an ArgumentException whose message starts with "Duplicate day type detected.". They should also check that passing null leaves Schedules null, and that the parameterless constructor leaves ScheduleCollection null. Those behaviours come from the base class, so they only pin down that the new constructor forwards to it. I also update the header comment to say both ways of construction are now available.